The class that holds the per-variant namespace tables for xlsx files (strict versus transitional) is called RtlPlugin. The name says nothing about what it is and reads like a right-to-left plugin. It should be renamed to describe namespace tables, and every user should be updated so the build still passes.

Today the internal class RtlPlugin builds and shares one name table for each variant, strict or transitional, and can translate names between the two. Callers reach it by that misleading name in several places. The writers call RtlPlugin.ThenOutputIs(...) and the readers call it in their base-constructor calls. Other code reads RtlPlugin.Group for relationship and content-type registration, and TextView1 uses AddMany and ParseKeywords. In this file, the save path builds a TOpenXmlWriter with RtlPlugin.ThenOutputIs(StrictOpenXml). I am renaming the class to TXlsxNamespaces, which matches the T-prefixed naming of TOpenXmlWriter and TXlsxWriter.

This is a pure rename, so behaviour must not change. The same StrictOpenXml flag still picks the variant here, and the TOpenXmlWriter constructor parameter type has to change with it. I also need to update field types and every static use: Group, ThenOutputIs, AddMany and ParseKeywords. Existing xlsx round-trip tests for both strict and transitional output should pass unchanged, and a successful compile confirms that no old reference is left.